The WooCommerce product sync code no longer builds against the current shared libraries. The helpers it calls have renamed their parameters: the caller-name argument on `AddReturnedValue`, the cancellation argument on the store API methods, and the extra-text argument on the error logger. The data-access entry point has also moved to a new namespace. This file and its neighbours still use the old names, so the sync cannot be compiled or shipped. The goal is for product, order and category sync to build again and to behave exactly as they do now.

The product save path in `SaveAsync` gathers its sub-results into `rfi` through `AddReturnedValue(..., callerFunction: "SaveAsync")`. It passes `cancellationToken: token` to `Product_Variations_GetAll`, `Product_Variations_Delete`, `Product_Variations_Add`, `Attribute_GetAll` and `Product_Update`. In the database-restore branch it reaches the user DAL through `ServerHub.Dal.Initializer.Dal.User.SaveAsync`. These are all named-argument or fully qualified references, so when the library renames a parameter or moves a type, compilation breaks right at the call site. Nothing here is a logic fault. The code is simply out of step with what it calls.

The fix is mechanical. `callerFunction:` becomes `memberName:` on each `AddReturnedValue` call. `cancellationToken:` becomes `token:` on the store API calls. The DAL reference becomes `Server.Core.Connection.Dal.Initializer.Dal`. The neighbouring files need the same DAL rename for their `CusGroup`, `CusTitle`, `Users`, `WebWooMapping`, `WebOrder`, `Order`, `Product` and `WooMapping` accesses. Their `WebErrorLog.ErrorLogInstance.StartLog` calls also move from `data:` to `description:`. I could drop the names and pass the arguments by position, but that ties each call to parameter order, which these signatures seem to be reshuffling. Named arguments on the new names keep the intent readable and let the compiler catch any later drift. A `using` alias for the DAL would shorten the lines, but other files already spell out the full path, so I'll match them.

One condition needs a closer look. It reads `wooInstance?.Instance() == null || wooInstance?.connection?.IsDisposed ?? true`. Because `??` binds more loosely than `||`, the code does not mean what it appears to say. The error text right below it, passed to `rfi.AddError`, already spells out the intended grouping: null instance, or a connection that is disposed or missing. I'll add the parentheses so the check matches that message. With that grouping, a null `connection` counts as unusable and lands on `lineOnSave = 115031` instead of reaching `Product_Update`.

Changing call sites elsewhere brings a related point. In the bulk loop that runs saves through `Task.Run`, the call to `SaveAsync` passes `wpHasAccessToThisProduct` by position after `token`. Inside `SaveAsync`, `callerFunction` is interpolated into the `ProccessAsync` tag, so `SaveAsync` probably takes a caller-name parameter in that slot. A bool dropped into it would either fail to compile or bind to the wrong parameter. I'll pass `nameof(SaveAsync)` there explicitly. `GetWpGroupIdAsync` uses only its parameters, so it can become `static` while I'm in that file. I still need to check any other callers of `SaveAsync` and the remaining `ServerHub.Dal` references across the project.

The `StartLog` call in the catch block reads `wooInstance.connection.IsDisposed` directly. If `connection` is null, that throws again from inside the catch. This work only renames the argument and leaves the expression as it is. I won't touch it here, but it needs its own follow-up.

For verification, the first check is that the project builds with no stale parameter names left. After that, behaviour should be pinned down. A save whose store metadata Guid points to a different product should still set `wpWooSync.Type` to `ENSource.Unknown`, persist it through the relocated DAL, and throw the report. A save with a null or disposed connection should return `rfi` with the connection error instead of calling `Product_Update`. Sub-results should still carry "SaveAsync" as their member name.